The data-access classes use cryptic or misleading local names. Examples are `hz` for a hot folder size row, `c` for a printer name, `dbcxtransaction`, `db_2`, `inport2`, `orderController1`, and a parameter called `name` that actually holds a Guid id. Reading these methods means decoding each variable before you can follow the logic. The behaviour is fine. The wanted outcome is that every local and parameter in these methods says what it holds, with behaviour unchanged, so the hot folder and order controller settings code is easier to review and maintain.

In this file, the hot folder settings reader loads a `HotFolderSize` with its `Input` through `SingleOrDefaultAsync` and holds it in a local called `hz`. From it, the reader copies the input id, name and folder. It casts the nullable sort mode and order, with a null falling back to the enum member with value 0. It maps a null `ArchiveMode` to `DeleteMode.Delete`, and a missing wait time falls back to 5. `GetHotFolderSizeSortMode` loads the same row into another `hz` and picks named defaults such as `HotfolderSortMode.First_In_Out_Print` when the columns are null. The order controller code stores the first printer's name in a local `c`. It then derives the monitor type by checking for "D3000" before "Order Controller".

Nothing here is broken. The trouble is only legibility. `hz` reads like an abbreviation of something unrelated, and `c` gives no hint that it is a printer name. That matters most in the monitor type branch, where the substring checks only make sense once you know what the string is. Other files in the same data layer have the same habit. There is `dbcxtransaction`, `db_2`, `sldDataEntities`, `inport`/`inport2`/`port`, `orderController1`, a Guid parameter named `name`, and a PascalCase local `ArchiveMode` that shadows the property name. So I am treating this as one naming pass across the layer rather than a fix in a single method.

I will rename purely and mechanically. `hz` becomes `hotFolderSize` in both methods and `c` becomes `printerName`. In the sibling files, the transaction becomes `transaction`, the contexts become `db`, the created entities are named after their types, and the restore helper's lookup becomes `targetOrderController`. I considered going further. I could fold the two hot folder readers together, since they load the same row and default the sort fields differently. I could also replace the explicit null checks with `??`. Both would change or risk changing behaviour: zero-valued enum members versus named defaults, and the `NullReferenceException` when no row exists. That belongs in a separate, deliberate change. For the same reason I will keep the comments that describe those quirks intact and leave the logic beside them untouched.

The main risks are collisions and captured names. `hotFolderSize` must not clash with an existing local or field in scope. `printerName` must not shadow a member of `returnValue`, although it is only accessed through `returnValue.PrinterName`, so that is fine. Renaming `SetInputDelete`'s parameter from `name` to `id` changes the name seen by any caller that uses a named argument. I need to search for `name:` at call sites before committing. Lambdas inside the EF queries reference `p`, not the renamed locals, so query translation is unaffected.

Beyond this file, every renamed local must be updated at each use, or the build catches it. The parameter rename is the only part visible outside its method. I should also check that no reflection- or string-based access depends on these names, though for locals that is practically impossible.

Tests should show that behaviour stays the same. For the settings reader, that means a row with null sort mode, sort order, archive mode and wait time returns value-0 enums, `DeleteMode.Delete` and a wait time of 5. A missing row still throws. `GetHotFolderSizeSortMode` still returns its named defaults. A printer name containing both "D3000" and "Order Controller" maps to `Hot_Folder__D3000`. With no printers, the default printer name and monitor type remain. Existing tests passing unchanged is the real proof.